When picking a design saved by another device, each entry in the profile list shows that device's raw identifier where a device name should be. The file keeps only the id, so the label means nothing to users. Entries should be labelled by the profile name alone.

The rows for other devices' workspaces are built from the raw workspaces in the save file. Entries whose deviceId matches the current device are filtered out. Each remaining entry becomes a PosDesignProfileRow with the key, the name (falling back to the key), the deviceId string in the third slot, and the parsed updatedAt. That third slot is probably shown as the device caption. The file stores no device name, only its id, so users see an opaque identifier beside each profile.

I'll pass null for that argument and let the profile name act as the label. I could look up a friendlier name elsewhere or format the id, but nothing in this file provides a name, and a reformatted id is still unreadable. The deviceId is still needed for the filter, so it stays in the Where clause. I should check that the sheet handles a null caption cleanly, with no empty label or separator. A test should assert that rows from other devices carry no device caption, that the name still falls back to the key, and that the current device's entries are still excluded.